The gateway service methods that forward to IValidator.Validate cast args[0] to object before passing it. Because args is already an object array, that cast does nothing. It makes every Validate forwarding line longer and harder to read, and the pattern is repeated across many gateway service files in several spellings. Please remove the pointless casts so these calls read cleanly and consistently. Behaviour must stay exactly the same: the same Validate overloads are called, the same arguments reach them, and the same exceptions are thrown for bad input.

In the activity slip and activity transaction sections, each Validate wrapper works the same way. It creates the service through CreateService, casts the result to VALNEVIK.Huxley.API.Services.Core.IValidator and calls Validate. The first argument is always written as (System.Object)args[0]. The method receives Object[] args, so args[0] already has the static type object. The cast changes neither the compile-time type nor the runtime value, and a null stays null. It is noise that makes a long generated-looking line even longer.

The real question is whether dropping it could change which overload the compiler picks. Validate has overloads taking (object), (object, string) and (object, IEnumerable<string>). Overload resolution uses the static type of each argument. Since args[0] is already typed object, removing the cast leaves the argument types identical, so each call binds to the same overload as before. That is why I only touch the first argument. The (System.String)args[1] and (System.Collections.Generic.IEnumerable<System.String>)args[1] casts stay, because args[1] is object and those casts are what select the two-argument overloads. They also carry the runtime checks the comments describe: a null string passes through as null, a non-string throws InvalidCastException, and a single string fails the IEnumerable<string> cast. The cast of the created service to IValidator also stays, because it is what exposes Validate, and it still throws InvalidCastException if a service does not implement the interface.

I considered going further, for example calling Validate through the service's own interface or moving the shared create-and-cast step into a helper. Either would change how the calls are made and could change behaviour for services that do not implement IValidator. Here I only want the redundant cast gone. The existing comments above each call stay as they are. They describe the remaining casts, which do not change.

The edge cases are the same ones the comments already cover. A null args[0] still reaches Validate as null. Any object in args[0] is still accepted, with no cast failure. A short args array still throws IndexOutOfRangeException when it is indexed, just as before. Nothing in the argument handling becomes looser or stricter.

The same pattern appears in other gateway service files with different spellings: (System.Object)(args[0]), ((System.Object)(args[0])) and ((object)(args[0])), with or without this. prefixes. I need to search for all of these forms across the gateway service classes, not only this one, so the cleanup is consistent. Those files have their own comments about the remaining casts, and I leave them alone. If these classes are produced from a template, the template probably needs the same edit so the casts do not come back, but that still needs a look.

Since the behaviour should not change, a test should pin down the existing contract rather than anything new. Through a gateway Validate method, a null args[0] and an arbitrary object should both reach Validate without a cast failure. In the Object_String variant, a null args[1] should be passed as a null string, and a non-string should throw InvalidCastException. In the IEnumerable<string> variant, a string[] should pass and a single string should throw InvalidCastException. A service that does not implement IValidator should still fail with InvalidCastException. If these pass both before and after the edit, the cleanup is behaviour-neutral.